When conversions are looked up from several threads at once, the lookup for one source and target type pair can return the conversion action that belongs to a different pair. The one-entry cache of the most recent lookup does not hold up under concurrent reads and writes. Each lookup must only ever return the action cached for exactly the pair it asked about.

The lookup keeps a static `_mostRecent` value tuple of source type, target type and `ConversionAction`, and checks it before going to `_methods`. The comment says the cache is read "as a single tuple copy", but a value tuple of three references is a struct, and copying or assigning it is not atomic. Because `_methods` is updated with `TryAdd`, it is probably a concurrent dictionary, so the lookup is expected to run on several threads. One thread can write a new triple while another copies it, and the reader may see the old `item1` and `item2` together with the new `item3`. The type check then passes and the wrong action comes back.

I will make `_mostRecent` a nullable reference to an immutable `Tuple<Type, Type, ConversionAction?>`. Swapping one reference is atomic, and reading it once into a local makes all three fields come from the same entry. I prefer this over a lock because it keeps the hot path free of locks, and over a custom class because `Tuple` is already immutable. The field starts out null, so the read must check for null. A cached null action still short-circuits as before. A test should hammer two or more distinct pairs from many threads and assert that each result matches its own pair.